The first motion card exposes calls for setting a follow calibration offset and three calibration points. It stores the values but never reads them; FOLLOW gets its behaviour from the follow matrix computed in FollowCalculate. Callers and readers may think these calls affect following on this card. The stored state should go away, and the docs should say plainly that the card has no follow calibration points.

Today SetFollowOffset copies the card's current Position into _FollowOffset. SetFollowPoint1, 2 and 3 copy the passed Position into _FollowPoint1, _FollowPoint2 and _FollowPoint3. Their summaries describe them as keeping parts of a follow calibration. As far as I can tell, what FOLLOW actually uses on this card is the _Follow matrix and the zero positions through FollowCalculate. I should grep for any remaining reads of the four fields before dropping them. If none turn up, the fields are dead state, and the doc comments promise something that never happens.

I keep the four public methods with their signatures and just empty their bodies. They are probably called through a shared interface or by command dispatch that treats all motion cards alike, so removing them would break callers. Turning them into throwing stubs would break calibration sequences that run across several cards. Each summary now points to FollowCalculate, or cross-references SetFollowOffset, so the reason for the no-op is visible. The field declaration line goes away too. A test should check that calling these methods with any positions leaves FollowCalculate's result and FOLLOW motion unchanged.